The schedule item comparer does not treat two sidebar-toggle entries, or two standard-task entries, as equal. It says the left one sorts after the right one, whichever way round they are passed. This breaks the comparer contract that compare(a, a) is zero and that swapping the arguments flips the sign. Sorting can then give unstable or inconsistent results. Each of these pairs should compare as equal.

Right now, if x is a ToggleSideBarMessageContainer, Compare returns x_after_y at once, even when y is also a sidebar toggle. Comparing such an item with itself gives "after", not "equal". The FromStandardTasksMessageContainer branch has the same flaw. When y is not an on-demand item it returns x_after_y, and a second standard-task entry is not on-demand, so two standard-task entries also come out as "after" both ways. A sort that relies on antisymmetry can misbehave or throw on such input.

The fix is to check y's type inside each of those branches and return x_equalTo_y when both sides have the same type. The ordering against everything else stays as it is. The null handling stays too: standard against null must still give 1 and -1. Reordering all the type checks would be a larger change than this needs. I'll add test asserts that comparing a sidebar toggle with itself gives 0. They should also check that two standard-task containers built with different flags give 0.